Skill code creates buffs by passing bare integers for the attribute, such as 3 for Pow in the Blessing skill. The mapping from numbers to attributes is easy to get wrong and hard to read or review. Buff creation should name the attribute it affects, with no change in behaviour.

In SPMBlessing, at skill level 3 or higher, the caster gives the target a Pow buff equal to a quarter of the caster's Pow, rounded down, for one turn. The attribute is passed to the Buff constructor as the literal 3, while the popup next to it says "Pow". Other skills do the same: 2 for Atk in BattleCry and CripplingShot, 4, 5 and 6 for the three defences in Bulwark, and 7 for crit in Assassinate and CriticalShot. A reader has to remember this numbering to check any of them.

I'll pass Attributes.POW here and switch the other skills to the named values as well, so no bare index is left behind. Before I do, I need to confirm that Attributes.POW really equals 3. Otherwise the buff would quietly land on a different stat. A test should check that Blessing still raises Pow by GetPow() / 4 for one turn on the target.